In the ServerSide send and login code, two locals have one-letter names. `n` holds the length prefix being written into the outgoing buffer, and `t` holds the last known server time used to build the login Id. Both are hard to follow when reading or reviewing the code. They should get descriptive names, with no change in behaviour or wire format.

In the send path, when `useLengthPrefix` is set, the code computes `dataToSend.Length - 4 - offset` into `n`. Here `offset` is 4 when `_enableZipping` is on and 0 otherwise. It then converts `n` with `IPAddress.HostToNetworkOrder` and writes its four bytes low byte first, starting at `dataToSend[offset]`. The existing comment explains why that byte order ends up big-endian on little-endian hosts. In the login path, `t` is read from `_userInfo.CurrentValue.TimeManager.LastServerTime`. Its Unix timestamp is joined with `_uniqid++` by a semicolon to form the `uniqId` passed to `AuthCommand`. The logic is fine, but `n` and `t` tell a reader nothing. That matters most in the byte-order code, which is already subtle.

I'm renaming `n` to `lengthPrefix` and `t` to `lastServerTime`. Each is a pure local rename with nothing else touched. I'm not rewriting the byte writes, for example with `BitConverter` or `BinaryPrimitives`. That would risk changing the wire byte order, and the current order is exactly what the comment documents. Both variables are locals and used only inside these blocks, so nothing outside the file is affected. The comments stay as they are, since they describe behaviour, not names.

No new tests are strictly needed. If one exists or is added, it should pin down the four prefix bytes for both settings of `_enableZipping`, and check that the login Id keeps the "timestamp;counter" format.